The terminal exception helpers (ExceptionExtension and the command exception type) live in a namespace called POSServer.Exception. Inside any POSServer namespace, that name collides with System.Exception. As a result, every throw spells out POSServer.Exception.ExceptionExtension in full, and catch blocks have to write System.Exception. This is noisy and easy to get wrong in new terminal code. I want these helpers reachable by their short names next to the other terminal interfaces, with the same error codes and messages as today.

Today this manager reaches the helper as POSServer.Exception.ExceptionExtension.GetServiceCommandException. It does so for ArgumentError on an unknown connection type, for JsonFormatError on malformed JSON, and for DeviceManagerIsNotInitialized and DeviceNotFound before running a command. It also imports POSServer.Exception, and its generic catch has to say System.Exception. The cause is the namespace name itself: a sibling namespace called Exception wins over System.Exception in name lookup inside POSServer.*. I could keep the namespace and alias it at each use, but that leaves the trap in place for every future file. Moving the helper types into POSServer.Interface fixes it at the source. Every terminal file already imports that namespace, so the short ExceptionExtension name simply resolves. A newly written terminal class can then write a plain catch (Exception) without surprises.

The move touches every file that imports or fully names POSServer.Exception. In this set that is this manager and the two client classes. The rest of the project still needs a search, because any leftover reference to the old namespace will fail to build. I also need to check that no other imported namespace, CommonClasses for example, has its own ExceptionExtension, which would make the short name ambiguous. Behaviour must not change: the same statuses and the same detail strings, such as the serialized deviceDTO or the raw jsonString. A test should check that an unsupported device type still throws with the ArgumentError code. It should also check that a command on an uninitialised manager still reports DeviceManagerIsNotInitialized through AdditionalData.